The generated EBX classes in Sdk.Ebx, such as LegacyPannerHelperQuadNodeState, reference their metadata attributes (class meta, GUID, hash, field meta, field index) with a global:: prefix. That pins each lookup to the global namespace. As a result, the attribute types cannot be resolved through normal namespace lookup or using directives, and every class carries noisy prefixes. These references should resolve by plain name across all generated classes. The attribute values, layout offsets and field indices must stay exactly as they are, because readers depend on them.

Every generated class in Sdk.Ebx, LegacyPannerHelperQuadNodeState included, carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute at class level. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The global:: alias forces the compiler to look for these names only in the global namespace. Lookup never walks out from Sdk.Ebx through Sdk and never consults using directives. That is the whole problem. Wherever those attribute types end up, the generated code only compiles if they sit at global scope.

The fix is to emit the bare names: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute. Ordinary C# lookup then searches Sdk.Ebx, then Sdk, then the global namespace, along with any usings, so it still finds types that live globally today. I could instead swap global:: for another fully qualified path. That would just hard-code a different location and keep the same brittleness, so I prefer plain names. The same reasoning covers Sdk.PointerRef in ScopeSoundTraitData, which can become PointerRef because it resolves from inside Sdk.Ebx. I leave global::System.Boolean and typeof(global::Sdk.Ebx.SoundScopeData) as they are. Those are ordinary type references, not the attribute names this task is about.

Nothing else about these classes may change. In LegacyPannerHelperQuadNodeState the offset order differs from FieldIndex order, and the doc comments rely on that:
- SourceRightPosition sits at offset 0 with FieldIndex 6.
- SourceBackLeftPosition sits at 16 with FieldIndex 0.
- SourceLeftPosition sits at 32 with FieldIndex 5.
- SourceBackRightPosition sits at 48 with FieldIndex 1.
- BleedMaxDistance sits at 64 with FieldIndex 3, before BleedMinDistance at 68 with FieldIndex 2.
- Is2D sits at 72 with FieldIndex 4.

The class meta stays (ushort)16418, (byte)16, (ushort)80, "AudioClient". The explicit casts and hash constants stay byte-for-byte identical. I am only changing how the attribute names are spelled.

The main risk is ambiguity once lookup is no longer pinned. GuidAttribute is the obvious one. If any generated file has a using for System.Runtime.InteropServices, that namespace's GuidAttribute would compete with ours and the build would fail on an ambiguous reference. I still need to check the file headers for such usings. Similarly, if some type named HashAttribute or FieldIndexAttribute exists inside Sdk.Ebx or Sdk, it would now win silently over the global one, so I should look for that as well. Attribute syntax also lets the compiler try a name with an extra Attribute suffix. Since these names already end in Attribute, that should be harmless, but a compile of the full set will confirm it.

This has to apply to every generated class, not just the panner helpers. The same pattern appears in ScopeSoundTraitEnterEvent, ScopeSoundTraitAudioInput, ScopeSoundTraitData, ReadyForReleaseSoundTraitAudioOutputClientOutput, LegacyPannerHelperBaseChannels and LegacyPannerHelperNodeState. The files use different formatting styles, some with casts and some without, so the change must handle each style and not reformat anything else. If these files come from a generator template, the template needs the same update, or the prefixes will come back on the next run.

For tests, the build itself is the first check: every class must compile with the unprefixed names. Beyond that, I want a reflection check on a few representative classes. It should read the attributes back and assert the exact values. For LegacyPannerHelperQuadNodeState that means the 16418/16/80 class meta, the GUID, the class hash, and each property's hash, offset and FieldIndex, including the mismatched offset-versus-index ordering. It should also confirm that the resolved attribute types are the project's own, not a same-named type from elsewhere.